The Android binding extension methods no longer build against the current binding library. Every helper that creates a `TargetItemOneWayCustomBinding` still passes its arguments by the names `setValue` and `bindingNameProvider`. The constructor now appears to call these parameters `setAction` and `propertyName`, so each call fails to compile. This includes the hyperlink, hint, valid-colour and customization-tag bindings on `TextView`. The project needs to build again. Each binding must behave exactly as before: the same value pushed to the same view member, and the same binding name reported.

Each extension method in this file builds a one-way custom binding. It passes the weak item reference, a lambda that applies the source value to the view, and a lambda that returns the binding's name. The first lambda covers the hyperlink, the hint, the valid/required text colour and the customization tag. The name comes from `nameof(...)` or from a literal such as "ValidColorBinding". All three arguments are passed by name. The constructor's parameters are probably now called `setAction` and `propertyName`, so the named arguments `setValue:` and `bindingNameProvider:` no longer resolve. That is the whole cause; the logic inside the lambdas is fine.

I could switch to positional arguments and never depend on parameter names again. I'd rather keep named arguments. Both trailing parameters are delegates, and the names make it clear at the call site which lambda applies the value and which supplies the name. So I rename the two argument labels and touch nothing else. The lambda bodies stay byte-for-byte the same. That includes the colour choice between `CheckoutTextColor` and `FieldRequired`, and the tag lambda that sets text before hiding the view. The name strings also stay the same, so anything keyed on a binding name still matches.

The same break shows up across the other binding helpers. These cover accessibility, `EditText`, `CustomTextInputLayout`, `TextInputLayout`, the view holders and the activity indicator layout, and each needs the same relabelling. I still need to search the whole solution for any remaining `setValue:` or `bindingNameProvider:` against this type. The main check is a clean build. Beyond that, a test should pin down that each binding still reports its old name. It should also confirm that `ValidColorBinding` still maps true and false to the same colour resources.